StoreKitManager still refers to the online SDK as NorlaNo.PlayRivals and checks the small coin pack under an old purchase-type name. The rest of the game now calls the SDK as NorlaNo.AldaRex and names the small pack CoinsSmallPack. The iOS store manager must match, so the build works and a small-pack purchase still grants its coins.

StoreKitManager starts in-app billing through NorlaNo.PlayRivals in OnEnable. In OnDisable it unsubscribes from the PR_StoreKitManager events and then stops billing. When a purchase succeeds, responseSuccessfulEvent compares GlobalVariables.lastPurchaseType to PurchaseType.CoinsSinglePack and adds 3000 to both PlayerProfile.Coins and CoinsCollected. Other callers, such as MainMenu, StoreBox, PlayerInfoBox and the summary menu, now go through AldaRex. The PurchaseType enum lists None, CoinsSmallPack, CoinsMediumPack and CoinsLargePack, and has no single-pack member. StoreBox sets CoinsSmallPack before it buys productsIDs[0]. So this file no longer matches either name, and the small-pack branch would never match what StoreBox records.

I could keep a forwarding PlayRivals wrapper, but that leaves two names for one SDK. I'll rename the three references in place instead. The event wiring and the grant amounts stay as they are. A test should pin that a successful purchase with lastPurchaseType set to CoinsSmallPack adds 3000 to Coins and to CoinsCollected. It should also check that enabling and disabling the component still starts and stops billing through the SDK.